In the message builders that handle BELTETRA requests, every handler deserializes GlobalVar.strBELTETRARequest into a throwaway object local and then casts that local on a separate line. This happens in the GetConfigParam, SetConfigParam and FileDownloader paths here, and in the same way for Restart, Calibrate and Trans requests elsewhere. The extra variables (objvnew, objResult, result) have unclear names, carry no meaning, and make these long handlers harder to scan. I want each request to be deserialized and typed in one readable step, with identical runtime behaviour and the same response fields filled from the request.

Today each handler creates an XmlSerializer for the concrete request type, such as APIUtilityDetails.GetConfigParamRequest, SetConfigParamRequest or FileDownloaderRequest. It calls Deserialize on a StringReader over ServiceManager.UtilityManager.GlobalVar.strBELTETRARequest and stores the result in an object named objvnew. On the next line it casts objvnew into the typed request variable. After that it copies APPID, POSID and CCTID into the matching response object. The intermediate object is never read again, so it only adds noise and an odd name to each block.

I plan to fold the cast into the assignment: the typed variable gets the cast of x.Deserialize(...) directly. I thought about switching to an `as` cast with a null check. That would change behaviour, though: a wrong payload type would become a null reference later, not an InvalidCastException at the point of the cast. This is meant to be a pure readability cleanup, so I keep the direct cast. I also leave the surrounding shape alone, including the null-initialized serializer and the request object built with new and then overwritten. Tidying those is a separate decision.

Edge cases stay as they are. Malformed XML still throws from Deserialize. A root element that does not match still fails inside the serializer, and the cast behaves as before. The StringReader is still not disposed, which is how it was; I am not widening the scope to fix it here. I need to check that no later code in these blocks refers to objvnew, because that would no longer compile. The names are local to each block, so dropping them should be fine.

The same pattern shows up in the Restart and Calibrate handlers (objResult) and in the TransRequest builder (result). I will apply the identical fold there so the message builders stay consistent. A test should feed a known valid request XML through each affected handler and check that APPID, POSID and CCTID in the response match the request. A mismatched payload should still raise the same exception type as before.